The INI helper code in the GetActiveDMS namespace carries clutter that makes it harder to read and maintain. It imports System.Linq and System.Security.Cryptography, which nothing in the file seems to need. It also spells out full namespaces such as System.IO.StreamReader, System.IO.StreamWriter and System.ArgumentNullException even though System and System.IO are already imported, and it prefixes temp-file path variables with a stray @. I want the file tidied so it reads consistently and the imports reflect what it really depends on. Behaviour must stay exactly the same: same files read and written, same exceptions thrown.

The file reads and rewrites INI-style files. Several methods open the source file through File.Open with FileShare.Read and wrap it in a StreamReader. The writing methods first delete any existing temp file and then write to it through a StreamWriter. The section-removal routine throws an ArgumentNullException when the section is null or empty. All of this works. The problem is the form: every reader and writer is created as new System.IO.StreamReader or new System.IO.StreamWriter even though a using directive for System.IO sits at the top. The exception is written as System.ArgumentNullException while System is imported too. The temp-file variable is passed as @tempFileName, and I can't see what that @ is for.

The plan is simply to drop the redundant qualifiers and the unneeded imports. The @ prefix on an identifier only escapes keywords, and tempFileName is not a keyword, so @tempFileName and tempFileName are the same variable. Removing the @ changes nothing at compile time. The short names StreamReader, StreamWriter and ArgumentNullException resolve to the same types through the existing using System and using System.IO directives, provided nothing in the GetActiveDMS namespace declares a type with one of those names. That is worth a quick search before I rely on it.

The imports need more care. System.Linq and System.Security.Cryptography look unused, but I have to confirm that. Parts of the file I'm not touching might call an extension method such as ToList, Any or First, or use a hashing type. If any such use exists, removing the directive breaks the build, so I'll search the whole file for Linq calls and Cryptography types before deleting either one. System.Collections.Generic and System.Globalization stay. Other parts of the file probably use them for lists or culture-aware comparisons, but I am leaving them alone either way.

I am deliberately not going further, for example by merging the repeated File.Open/StreamReader pattern into a helper or by replacing the string literal "section" with nameof. Those would be reasonable cleanups, but they widen the scope of a change that should be purely cosmetic. Keeping it mechanical makes the review trivial, because every edited statement is identical apart from how a type or variable is spelled. The FileMode, FileAccess and FileShare arguments and the false append flag on the writers stay exactly as they are.

Since behaviour should not change, the main check is that the project still compiles with no new warnings. Beyond that, existing tests, if there are any, should still pass for reading a value, writing a value into a new and an existing section, and deleting a section, including a duplicated section header. One test should also confirm that the removal routine still throws ArgumentNullException naming the section parameter when the section is empty.